The arch-adjustment and Bolton-index code in this view model no longer fits the updated tooth model and main window. Teeth are now identified by their number rather than by a "NUM#nn" tag in their data. Local axes expose their origin and axes under new member names. The Bolton index overlay now has to sit in the viewport layout's main grid. As a result, transforms can miss their teeth, undo snapshots can skip teeth, and the overlay has no valid host. Arch adjustment, its undo, and the Bolton toggle should all work again against the current model.

Today, arch transforms from the algorithm are matched to tooth blocks by building a string. The code converts the tooth number, adds one, formats it as two digits, and then looks for a block whose EntityRefed.Data starts with "NUM#" plus that value. The undo snapshot and the restore path find teeth the same way, by the "NUM#" prefix on Data. The restore reads TransOrgin, TransX, TransY and TransZ from each saved LocalAxis. The Bolton index view is added to and removed from RenderCtrl.Children on the main window. All of this leans on the old model. The tooth entity now carries its number in Num, and the axis type exposes O, xAxis, yAxis and zAxis. So the tag matching probably finds nothing or the wrong teeth, and the axis and window members no longer line up.

For the transform match, I could keep building a formatted string from Num. But the cleaner choice is to run both sides through ToothHelper.Instance.NumAndFDINumConverter and compare integers. The algorithm's tooth number and the block's Num then share one conversion, and the "+1 / two digits" step goes away. That step was only there to undo a minus one applied in DoWork. I still need to check that DoWork and this lookup agree on numbering now that no offset is applied here. SingleOrDefault stays. If two blocks convert to the same number it throws, and the existing catch undoes the whole operation, which is the behaviour I want over silently moving one of them. I also need to look at what `list` holds. If it can include blocks whose Num is empty, I have to confirm how the converter treats that.

For the snapshot and restore, the "is a numbered tooth" test becomes "Num is not null or empty". This replaces the prefix check and keeps non-tooth block references out of the undo record. In the restore loop, the LocalAxis no longer needs to be constructed before TryGetValue, because the out parameter assigns it. The position and the buccal, distal and extrusion vectors then come from O, xAxis, yAxis and zAxis. Teeth missing from the snapshot, such as ones added after it was taken, still keep their current pose.

The Bolton overlay moves to Helper.GetMainWindow().wa.viewportLayouts.main_grid.Children for both add and remove, so toggling it off takes it out of the same container it went into. Other view models are being moved to the same model in parallel, so I'm keeping this file's edits to these spots.

Tests should cover several things. Each algorithm transform must land on the block whose converted Num equals the converted ToothNumber. A duplicate number must trigger the rollback. Undo must restore position and all three vectors for snapshotted teeth and leave unsnapshotted teeth alone. Blocks with an empty Num must be ignored by the snapshot. Toggling the Bolton index on and off must add and then remove the view in the main grid.